This code is hard to read and review. Local names like `xx`, `item2`, `filestream2`, `ww`, `hh` and `file2` say nothing about what they hold. The project-delete request wraps a simple cast in extra parentheses. The method that opens a stored file builds a `StreamResourceInfo` it never uses before returning the stream. I'd like these spots cleaned up so each name says what it holds and no throwaway work is left. Behaviour must not change: the same requests, status text, resized images, deletions and returned streams as today.

Several methods here use names that force me to re-read the surrounding code to know what a variable is. In the status refresh, `xx` is the set of projects whose `Status` is non-null and not blank, and `item2` is each entry of `BackgroundTransferService.Requests`. In the resize routine, `filestream2` is the temporary stream in the same folder, named with the "_1_" prefix, and `ww`/`hh` are the scaled dimensions passed to `SaveJpeg`. In the delete routine, `file2` is the paired "__<name>" file that is removed after the main one. None of these names are wrong, but none of them help.

I'm renaming them to describe their role: `projectsWithStatus`, `request`, `resizedStream`, `newWidth`, `newHeight` and `resizedFile`. Renaming `item2` to `request` inside the status loop doesn't clash with anything, because that method has no other `request` local. The `HttpWebRequest request` belongs to the delete method further up. The query's `where` clause, the case-insensitive `Tag` match and the choice between the error message and `TransferStatus.ToString()` all stay exactly as they are. Only the names they refer to change. The same holds for the resize: the ratio maths, the quality of 100 and the path built from `GetDirectoryName` plus "/_1_" plus `GetFileName` are untouched.

In the delete call, `((string)(id))` becomes `(string)id`. It's the same cast, so the `pid` header value doesn't change.

The one spot that is more than a rename is the file-open method. It opens the file, wraps the stream in a `StreamResourceInfo` stored in `info`, never reads `info`, and returns the raw stream. Constructing that object takes no ownership of the stream and has no effect callers can see, so returning `store.OpenFile(file, FileMode.Open)` directly gives the same result with less noise. The early `return null` when `store.FileExists(file)` is false stays in place. I considered going the other way and returning the resource info instead, but that would change the return type and every caller's contract. That isn't a cleanup, so I'm keeping the stream as the return value.

Once `StreamResourceInfo` goes away, the `using` directive for its namespace may become unused in this file. I'll check whether anything else here still needs it before removing it. The other files touched alongside this one probably get the same kind of tidy-up. Any reference to these locals from outside the method is impossible, so the renames can't break other code. I'll still build the whole project to confirm.

Since the intent is zero behaviour change, tests should pin current outcomes rather than new ones. Opening a stored file should return a readable stream with the file's contents, and a missing file should return null. The status refresh should leave a blank-status project alone. It should set the retry message when the matching request has a `TransferError`, and otherwise set the transfer status text. The resize should still produce a JPEG with the scaled dimensions in place of the original. Deleting a file should also remove its "__" companion when one exists.